Bumping into a solid preset such as a wall currently destroys the obstacle, when it should only hurt, freeze and block the snake while the wall stays in place. Also, a message with more than two line breaks should not break message display: it should show the first two lines and drop the rest.

The shared script_Crash runs die() after percentualdamage(50), so the wall is removed from the map. The test pins this with DoesNotContain, and that is the behaviour I want gone. I will drop die() and leave sound, damage, freeze and block. In the test, I will assert that Remove(wall) returns true. That proves the wall stayed, and it also takes it out so later entity-count checks still add up. The softwall checks stay as they are.

In message layout, every "[N]" or 580-pixel wrap appends to textMessages[lineCount-1] and increments lineCount. The box holds two lines, so a third segment probably indexes past the array. Rather than growing the box, I will guard each append with lineCount <= textMessages.Length. The vertical offset check also has to become lineCount >= 2, otherwise a third line would leave the first line at the single-line height. The test should feed "One [n] two [n] three" and expect "ONE TWO". That pins both the upper-casing and the dropped third word.